The app's certificate check decides trust by the certificate subject and ignores the platform's own validation verdict. Also, runtime permission prompts appear only on the emulator, so real Android 6+ phones never get asked. Both behaviours are inverted from what is wanted.

Right now the ServerCertificateValidationCallback returns true for any non-null certificate whose Subject contains ".gallalor.it", whatever sslPolicyErrors says. It should instead base its answer on the reported errors. A non-null certificate should be accepted only when sslPolicyErrors is None, whatever its subject. A null certificate still falls through as before, and the test expects false for it. The test should check three cases: a gallalor.it certificate with chain errors is rejected, an unrelated certificate with no errors is accepted, and null is rejected.

In askPermission, the guard is negated. It returns true early whenever the device Id is not "0123456789ABCDEF", so only the emulator reaches the SDK 23 request. Dropping the negation means the emulator returns true with no request, and real devices on SDK 23 or later go on to the prompt. The test should set the emulator serial and expect true with no requests. With a real serial it should expect false and a single request with code 3.